Dragging across the analysis graph in the event window does not zoom into the selected span, and the zoom history misbehaves. Zooming past the fourth level leaves the level counter beyond what is stored and disables the zoom box. Zooming again after stepping back appends a level after the last one instead of continuing from the view on screen. Red peak circles are also drawn for channels that are not plotted, and the zoom box arrows can go stale after a redraw. Dragging should zoom either way across the plot, stop cleanly at four levels, and branch from the current view.

Today ZOOM_Store ignores a zero-width selection, then increments ZCounter, sets ZAP to it, and updates the ZoomBox text. If ZCounter goes above 4 it disables ZoomBox and exits without storing anything. By then ZAP is already 5, which is past the last level ZOOMArray holds, and the box that lets the user step back is disabled. It also assumes the user is always at the deepest level. If they have stepped back to level 2 out of 3 and select again, the new level is written as 4, but its data is worked out from ZOOMArrayData at level 3, not from the view at level 2 that they actually dragged across.

I want ZOOM_Store to refuse when ZAP is already 4, and otherwise to set ZCounter to ZAP + 1. This makes the new selection the next level after the one on screen and drops anything deeper. The 4-level cap is then checked before any state changes, so ZoomBox can stay enabled. The refusal has to test ZAP, not ZCounter. A user sitting at level 2 of 4 should still be able to branch from there.

The graph also needs the drag itself wired up. On mouse down I record StartX and set the ZoomStarted flag, which I need to make sure exists as a form-level field. On mouse up, if a drag was started, I clear the flag and normalise the span. GSW has to be reset to 90 percent of PBAnalyze's width first, because PBGraphs_MouseMove sets it to the width of a BOM plot and the value may be stale. The start is capped at GSW and the release clamped into 0 to GSW, so the calibration strip on the right is left out and a release dragged off the left edge becomes 0. StartX and LastX are then ordered so a right-to-left drag works too. After that I set Zooming, store the level, and redraw with Zoom_Bar when NSMode is "0B" and Zoom_Wave otherwise. A plain click gives equal ends. ZOOM_Store ignores it and the redraw simply repaints the current level, which is harmless. Zooming stays set once this window has zoomed. Form1's reports should take the whole event, so Zooming must be cleared when this form closes.

In Zoom_Wave, the four red circles are drawn unconditionally, so a channel that is not plotted still gets a marker at whatever its coordinates hold. I'll draw each one only when that channel's height (In_EH, In_IH, In_JH, In_KH) is above zero. After the final PBAnalyze.Refresh I also refresh ZoomBox, so its arrows reflect whether ZAP can move back or forward. The bar path needs the same refresh. While zooming, the half-cycle walk around a peak should be allowed to run past the visible span, out to the full recording, so the frequency read for a zoomed view is not cut short.

I considered keeping the old "disable past 4" path and just clamping ZAP. But that still leaves a dead zoom box and doesn't fix branching from an earlier level. Checking the level before storing is simpler and keeps every stored index within 1 to 4.

Tests should pin down the following. Four successive drags reach level 4, and a fifth leaves ZAP and ZCounter at 4 with the box still enabled. Stepping back to level 2 and dragging gives ZCounter 3, with data derived from level 2. Reverse drags and drags ending beyond either edge produce ordered spans inside 0 to GSW. A click without movement changes no level. A hidden channel shows no red circle. Closing the window resets Zooming.